The shared base app for the IPBan Pro web apps is only a skeleton. Its state object exposes a configuration and a server url that nothing ever fills, and the startup entry point throws not-implemented. Apps built on it cannot start. The state should carry the real configuration and listening url once startup has read them, so that subclasses can rely on both.

Today IPBanProBaseAppState has get-only Configuration and ServerUrl properties with no constructor and no setters, so both are always null. It also carries a long list of usings, only one of which it needs. The base app now creates this state up front, as `new IPBanProBaseAppState()`, before AppMain has parsed anything. So the values have to be assigned later, when startup reads appsettings.json beside the program, environment variables and the command line. I make the setters internal. AppMain lives in the same assembly and can fill them in, while subclasses and outside callers still see read-only values. A constructor taking both values would force the state to be built late, and the base app wants it to exist from the start.

ServerUrl can stay null when no url is given. RequireServerUrl on the options decides whether that stops startup. The doc comments should say so, and the usings shrink to the configuration namespace. A test should check that after AppMain reads its configuration, State.Configuration is non-null and ServerUrl matches --urls or --server.urls. It should also check that ServerUrl is null when neither is passed.